The skin element control in the MAUI skins code never releases its SVG picture. Each time an element switches to a new SVG, switches to PNG, or the control is torn down, the old SKSvg is dropped without being disposed. Its native Skia resources leak. Every path that drops the picture should release it properly.

Today the control keeps a `_png` bitmap and an `_svg` picture. The PNG handling is already careful: `_png?.Dispose()` runs before a new bitmap is decoded, and again in the dispose path. The SVG field is only nulled, in three places: when a new SVG is loaded, when the element falls back to PNG, and during disposal next to the PaintSurface unhook. SKSvg wraps native Skia objects, so dropping the reference leaves cleanup to the finalizer. Under repeated skin reloads that probably means unbounded native growth.

The simplest fix that matches the existing `_png` pattern is to call `_svg?.Dispose()` right before each `_svg = null`. I'm not copying the Interlocked exchange plus deferred main-thread disposal used in the SVG button. Whether this control's load path can overlap with painting still needs a look. If it can, disposal may need to move onto the UI thread. A test should switch an element SVG→SVG→PNG and then dispose the control, checking that each replaced SKSvg is disposed exactly once and that painting afterwards does not throw.